In the code that builds the reversed duplicate of a two-way copy rule, the swap of target entry and evidence source goes through two temporaries, tmp and tmp2, whose names say nothing. Please tidy this into a clearer swap. Behaviour must stay exactly the same.

Here a second Rule is built from the same iniFile section. That happens when the rule has both male and female evidences and no male evidence comes from a CAL entry. The new rule's targetEntry and its first male evidence's sourceEntry are then swapped. The old target goes into both MALE_RuleEvidences[0] and FEMALE_RuleEvidences[0]. tmp2 is used only once, just to pass the male source into targetEntry, so I can assign it directly. tmp holds the value that actually has to be kept, so I'll rename it oldTarget to make that clear.

Order matters. I must read the old target before overwriting targetEntry, and set hasRule after the new target is assigned. Both evidence lists still receive the old target, not the male one. A test on a two-way rule should check these after the swap: the duplicate's targetEntry is the former male source with hasRule set, both evidence sources are the former target, and isDuplicatedTwoWayCopy points at the original rule.